Adding ReverseNormals to an object that has a MeshFilter but no MeshCollider probably throws. Such objects should still get their mesh flipped without any error. The collider should be updated only when one exists, so the component can be used on purely visual domes.

The existing SkyDome test shows what ReverseNormals does today. It negates the normals, reverses the winding of each triangle (1, 0, 2) and hands the same mesh to the MeshCollider's sharedMesh. My guess is that it calls GetComponent<MeshCollider>() and assigns sharedMesh without checking for null, so a dome with no collider fails at startup. I'll confirm that in the component first. The fix I want is a null check around the collider update, so that only the mesh is changed. I don't want RequireComponent, because it would quietly add a physics collider to objects that never asked for one.

The new test builds a bare "BareDome" with an empty new Mesh() and no collider, steps the engine and asserts that Engine.Errors is empty. The empty mesh also checks that the flipping code handles zero-length normal and triangle arrays. The SkyDome assertions still need to pass, so the collider path keeps sharing the mesh.